In MainWindow, the properties for recovery and crash handling are backed by fields with names that carry no meaning, such as fZG, fZg, fZH and fZh. Some of these differ only by letter case, so they are easy to mix up. The fields should be renamed to say what they hold, so the crash and recovery wiring is easier to read and maintain.

Right now OfferRecoveryOnStart, PickRecoverySavePath, RecoveryDialog and CrashDialogOpen are plain pass-through properties. They read and write fields called fZG, fZg, fZH and fZh. It is unclear what these names mean. The pairs that differ only in case are a real trap: fZG holds a bool and fZg holds a Func. A slip in the case of one letter would compile only if the types happened to match, and it would be hard to spot in review. I'm going to rename each field after its property, using the _camelCase style that _autoSaveTimer already follows: _offerRecoveryOnStart, _pickRecoverySavePath, _recoveryDialog and _crashDialogOpen.

I'm keeping the properties as they are and not turning them into auto-properties. The fields may be touched directly from other parts of this partial class, and a rename keeps the change mechanical. The declarations live elsewhere, probably in another partial file, and so might other direct uses of the fields. All of those must be renamed in the same change or the build breaks. OfferRecoveryOnStart is static, so its field must stay static. Behaviour does not change. The existing tests for the recovery and crash dialogs should still pass without edits.